The block in the symbol editor that copies shapes into ObjectList uses one-letter locals (e, l, p, s) for the new SVGEllipse, SVGLine and SVGPolygon objects. The same letters mean different things in nearby branches: p is a point in the line loop but a polygon in the polygon branch. That makes the copy logic slow to read and easy to break in an edit. I want the locals to have names that say what they hold, while every copied property and the order of additions to ObjectList stay exactly the same.

Right now the loop checks the runtime type of each item and, for SVGEllipse, SVGLine and SVGPolygon, builds a fresh object field by field. Colours are rebuilt with Color.FromArgb(x.ToArgb()). Points are rebuilt as new System.Drawing.Point values. Point lists are rebuilt element by element. Each copy is then appended to ObjectList. The logic is fine. The trouble is only the names: e, l and p hold the new shapes, and p and s are loop variables over points.

The readability problem is the p reuse. In the line branch, p is the foreach variable over line.PointList. In the polygon branch, p is the new SVGPolygon, so its loop uses s for points. Each p lives in its own if block and the compiler accepts it, but a reader scanning down sees p change from a point to a polygon a few lines later. The polygon loop also calls its point s for no clear reason.

I'll name the copies after what they are: ellipseCopy, lineCopy and polygonCopy. The Copy suffix sets them apart from the cast source variables ellipse, line and poly, which I'm keeping because they already read well. In the polygon branch the loop variable becomes point. The line branch's foreach variable p now sits next to a descriptive lineCopy, so it no longer clashes with anything, and I'll leave it alone to keep the change small.

One could instead move each copy into a Clone method on the SVG shape classes, which the repeated field-by-field code half suggests. That would change other files and the behaviour surface. Renaming locals inside this method changes nothing outside it. A bigger refactor can come separately if it is wanted.

There are scoping points to check. A foreach variable named point inside the polygon block must not shadow an outer local named point. C# would reject that at compile time, so a clean build is enough to confirm it. The new names must not collide with anything else in scope either, so I'll scan the surrounding method for an existing ellipseCopy or similar. Every assignment has to move to the new name with none missed. A leftover p.PointList would now point at nothing, or at the wrong thing, and the compiler should flag it, but I'll reread each branch anyway. The indentation of the closing brace after the polygon block mixes tabs and spaces. That isn't mine to fix here.

Behaviour should be unchanged, so existing tests ought to pass as they are. If nothing covers this copy path, a useful test fills the source collection with one ellipse, one line and one polygon. It then asserts that ObjectList gets three new instances, in the same order, with equal Border, BorderWidth, Fill, ObjectLayer, Width, Height, PointCenter and point sequences. It should also check that each copy's PointList is a different list instance from its source's.